When a product picked into the purchase grid has no unit id stored (the value comes back empty from the database), filling the row breaks. Such products should fall back to unit 1, as products with a zero unit id already do, so the line can still be entered.

When a product is chosen, the code copies fields from the first row of dtFilterPrd into the DGV_Pur row. For the unit it checks whether "unitid" is null or converts to zero, and in either case it writes 1 into ColUnit. A DataRow field that is empty in the database is not a C# null, though. It holds DBNull.Value, so the null test misses it. Its ToString() gives an empty string, and Convert.ToDouble then fails on that, so an unset unit id probably throws a format error.

The smallest fix is to also test for DBNull.Value before the conversion. Because || short-circuits, the conversion never runs on a DBNull, and the same fallback that the comment describes handles it. I could change the SQL to coalesce the column, but other queries probably fill this table too, so guarding here covers every source. A test should pin down all three cases: a DBNull unit id, a zero unit id, and a real nonzero id. The first two should give ColUnit "1", and the real id should take the existing else path.